The section divider comments in the test files carry numbers, such as "(22) event chains", "(7) hire" and "31 create, load, save". The numbers are out of order within a file, written two different ways, and tied to nothing a reader can look up. In one file a couple of dividers are also indented deeper than the test methods around them. The numbers should go so each divider names only its topic, and every divider should sit at the same indentation as the members it heads. Reading the suites is smoother and nobody has to keep a meaningless numbering scheme.

This test class splits its [Fact] methods into groups with long dashed comment lines. Each line ends in a parenthesised number and a topic: (22) event chains, (23) dialogs, (25) win and fail, (26) save and load, (21) pause and time, (24) notifications, (28) navigation. In file order the numbers jump around, so they are not a sequence for the file. They are probably left over from some outside list that nothing in the code names. Other test classes in the suite have the same habit. One writes the number without parentheses ("31 create, load, save", "36 event chains"). Another has two dividers, "(8) assign, rest, heal, train" and "(9) fire", indented one level deeper than the methods next to them.

I could renumber the dividers into a clean sequence per file. That would just give them another meaning that drifts as soon as someone moves or adds a section. The topic text already says what each block covers, so I am dropping the number along with the parentheses and space before it. I am leaving the dashes and the topic wording exactly as they are. That keeps the change easy to review and keeps the topic text searchable. I am doing the same in the sibling test files at the same time, so the style matches everywhere, and I am fixing the two over-indented dividers to the class-member indentation along the way.

This touches only comments. No test method, helper or assertion changes, so test discovery and behaviour stay the same, and no new test is needed. Building the project and seeing the same set of tests pass is enough. Before finishing, it is still worth searching the test directory for any remaining "// ---" divider that has a number in it.